The three scale methods on UnitScaleConverter have names that don't say what they return. ComputeSettingsToDocumentScale sounds like the inverse of ComputeDocumentToSettingsScale, but its own summary says it isn't: it depends only on the settings unit. The sibling converter classes use yet another set of names for the same three quantities. That makes it easy to call the wrong one when picking a PDF export scale. I want each method named for the quantity it returns, and the same name for the same quantity in every converter. Behaviour and values must stay exactly as they are.

UnitScaleConverter exposes three methods. ComputeDocumentToSettingsScale reduces the document unit to meters and multiplies by the number of settings units per meter. ComputeSettingsToDocumentScale reads only the settings unit and returns settings units per centimetre. GetFactorToMeters returns meters per document unit, so Inches gives 0.0254. All three reset the shared scale field to 1 before computing. The trouble is the middle name: it promises an inverse of the first method, and the summary has to warn that it is not one. The other converters use names like GetSettingsUnitScale, GetSettingsUnitInverseScale and GetDocumentUnitsToMetres. Worse, GetSettingsUnitScale means one quantity in UnitConversion and a different one in Measurement.

I will rename rather than add aliases, because keeping the misleading names next to accurate ones would leave the confusion in place. The names are GetDocumentToSettingsScale, GetSettingsUnitsPerCentimeter and GetMetersPerDocumentUnit, used identically in every converter class. I am not changing any constants. The summary already says the settings-side values are not reciprocals of the document-side factors, and this task is about names only.

The comments that cross-reference these methods need updating too: the note that the first switch matches the meters table, the summary that denies the inverse relationship, and the Microinches comment that points to the settings table. Every caller in the traversal code, including the small static forwarding helpers, must switch to the new names. Because these are public methods, I still need to search the rest of the project for other users. Tests should fix the returned values by name, for example Inches giving 0.0254 from GetMetersPerDocumentUnit, and check that an unmatched unit still returns 1.